When an employee is added or edited on the employee screen, the photo chosen on the form is never kept. The file is not stored where the payslip's @@photo placeholder reads it, and nothing about it is saved with the employee. As a result, payslips cannot show the employee's picture. The photo chosen when saving an employee should be kept in Uploads/EmpPhotoes/ and linked to that employee, and it should come back when the employee is loaded again. Only image files (.png, .jpg, .jpeg) should be accepted. Any other kind of file should be refused with a message.

The employee data layer builds its SELECT from a shared column string that ends at empinfo.VaccineName. The loop that fills each Employee reads child, ChildInHostel and VaccineName and then adds the object to the list. The save path has its own column list, again ending in VaccineName, and one OleDb parameter per column, with Checker added only on insert. Nowhere in these three places is there a photo value. So even if the controller stored a file name on the employee, it would neither reach empinfo nor come back out of it.

I am adding a photo string property to the Employee business object. On the data side, the column has to be appended in three places: the shared select string, the reader loop (Convert.ToString of dr["photo"] + ""), and the save column list with a matching @photo VarChar parameter. The parameter sits right after @VaccineName so that its position matches the column list. OleDb binds by position, not by name, so this ordering matters more than anything else. Adding + "" sends an empty string instead of a null for employees who have no photo. An empinfo.photo column probably already exists, since the payslip's @@photo reads from it, but the schema still needs checking.

In the controller, saving happens before SaveEmployee, in both the add path and the edit path. If no file is posted, or the posted file is empty, obj.photo is left untouched and whatever value came in with the object stays. The extension is lower-cased and checked against .png, .jpg and .jpeg; anything else produces a toast error and no file is saved. The file is named with a millisecond timestamp plus its extension, so re-uploads do not clash, and it is written under the mapped EmpPhotoes/ path. I am keeping this separate from the certificate extension list because that list allows .pdf, which a payslip image cannot use.

The test should edit employee 1 and check two cases. First, posting a .txt file must leave photo empty. Second, posting a .jpg must store a name ending in .jpg, and that file must exist under ~/Uploads/EmpPhotoes/. Because the edit action has to run signed in, the existing reflection-based helper gives way to a real signed-in session helper, and the approval test is switched to use it as well.